When removing UI elements by node path from telegram item lists, only the matches from the last non-null list are kept for GetDeletedItem. Any list holding an item that is not a UiElementSizeableT throws a null reference. Matches from every list should be collected, and non-sizeable items should be left alone.

Right now, for each items entry with a non-null Item array, _Itemlist is assigned fresh from a filter on NodePath == _NodePath. Each list visited overwrites the result from the one before. GetDeletedItem therefore only reports matches from the last non-null list, even though matches were stripped from every list. Both filters also cast with "as UiElementSizeableT" and then read NodePath. Any other element type gives null, and reading NodePath on it throws.

I want _Itemlist to grow across lists. I'll start from an empty array when it is null and concatenate each list's matches onto it. Both predicates will use an "is" check first. Non-sizeable items then never match for deletion and always stay in items.Item. A test should use two lists that both contain matching nodes, plus a foreign item type. It should confirm that all matches appear in the deleted set and that the foreign item stays in place.